The value-type wrappers, starting with StartTradeResponse's Trade getter, pass the native exception slot to il2cpp_runtime_invoke by ref. The interop binding probably expects it as an out parameter now, so the wrappers no longer build. They need to compile again, with native exceptions still surfacing as before.

Today the Trade getter on StartTradeResponse sets exc to default and calls il2cpp_runtime_invoke on the unboxed struct data, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before wrapping ret in a Nullable. The binding probably declares that slot as out, which would make every ref call site a compile error. I could add a ref-taking overload in the interop layer, but that keeps a shim around for an outdated calling form. Switching the call sites to out matches the binding. The default initialisation of exc becomes redundant, but it does no harm, so I'll leave it.

The same pattern repeats across many value-type wrappers: SetTraderStateResponse, both getters on TradeUpdateEventV2, ChannelCreated, GetCrewProfileResponse, and probably more that still need checking. A full build should pin this down. A test should check that the Trade getter still returns an empty Nullable when the field is absent, and that a native exception is still raised.